When the installer runs against an existing installation, for example to restore or repair it, the software identity it writes still comes from the setup configuration (Setup.ini). That identity covers the soft name, version, Chinese name and database type. It is not taken from what the installation actually recorded in its install log. As a result, the web.config connection string name, the HKCU and Uninstall registry keys, and the Add/Remove Programs display name can diverge from the real installed product. These values should match the installation being worked on. When no log has been read, they should fall back to the configuration as before.

In this file, the code that writes the web.config connection string and registers the product reads `Config.SoftName`, `Config.VersionID`, `Config.ChineseName` and `Config.DatabaseType` directly. Those come from Setup.ini. The connection string node is named `Config.SoftName + "_ConnectionString"`. The same pair of SoftName and VersionID builds several things: the registry key tracked in `Run.RegistryKeys` under HKCU\Software, the key tracked under the Uninstall key, and the two keys actually created with `CreateSubKey`. DisplayName combines ChineseName with DatabaseType. Other values in this file, such as `Run.TargetPath`, already come from `Run`. So the identity fields are the part that ignores the state of the installation being worked on.

`Run` is gaining static properties, each backed by a nullable field. Each getter returns the field's value if it is set and otherwise the matching `Config` value. `Run.Initialize` fills these fields from Install_Log.config. The cleanest fix is to read all the identity values through `Run` rather than `Config`. After a log has been read, the install-time values win. A fresh install gets exactly the Setup.ini values it got before. I prefer this over passing the values into these methods as parameters, or adding an "is restore" flag and branching. Those approaches would spread the choice of source across every call site. The fallback on the property keeps the decision in one place.

I must be consistent. The key name recorded in `Run.RegistryKeys` has to equal the key actually created with `CreateSubKey`. Otherwise the uninstall log would point at a key that does not exist, and the real key would be left behind. So both use `Run.SoftName` and `Run.VersionID`, and the "Version" value under the HKCU key uses `Run.VersionID`. The connection string node name must stay the same in the Get and Set calls too. For DatabaseType, the `Run` property is non-nullable and falls back to `Config.DatabaseType`, so the string formatting of DisplayName is unchanged.

The file also needs `using UnInstall;`. `Run` now depends on types from that namespace, such as `UnInstallData`, and this file probably references something there as well. It is worth checking that no name clashes with types in IxtaRex. Other places that still read `Config.SoftName` and the rest directly, such as shortcuts, services or DeskTopText and ProgramsText users, probably need the same switch. I should search the project for them rather than assume this file covers everything.

A test should pin down both paths. With no log loaded, it should check that the connection string name, the HKCU key path, the Uninstall key path and DisplayName all match the Setup.ini values. After `Run.Initialize` has read an Install_Log.config whose SoftName, VersionID, ChineseName or DatabaseType differ from Setup.ini, it should check that every one of those outputs uses the logged values. It should also check that the key recorded in `Run.RegistryKeys` equals the key created in the registry.